When a DICOMweb search, metadata request or work-item lookup finds nothing, the server answers 204 No Content. Today the server still sends content headers, which HTTP/2 clients such as curl over https refuse. The clients also try to parse the empty reply. An empty result should come back cleanly: empty collections, or null for a missing work item.

Right now the server-side response copier writes the content headers whenever `message.Content` is non-null, even for a 204. HTTP/2 rejects a 204 that carries those headers. On the client side, the WADO metadata call, the work-item query and the work-item retrieve all hand `Result.Content` to `RestfulResponse` whatever the status code. That relies on an empty body parsing into an empty collection, and it may fail on a true no-content reply. I'll make the copier return early on NoContent. In each client I'll check for NoContent before parsing: metadata and query return a new `DicomDataSetCollection`, and retrieve returns null. I won't lean on body parsing for this.

I want the clients to check the status code up front. Not every reply is a body, and that makes the empty case explicit. In the test in this file I'll clear `WebFixture.Worklist` and then check three things: metadata for an unknown UID is empty, a query for an unmatched PatientID is empty, and retrieving an unknown work item gives null. Alongside it, a curl test should confirm the server returns a real 204 over HTTP/2.